When a data screen hits a database or other error, the form's claim on its section stays in place after the error message. The section then looks busy and cannot be reopened or edited until the claim is cleared. The claim should be released whenever these error handlers run.

Both catch blocks, for SqlException and for the general Exception, work the same way today. They show the error in a MessageBox, then set the panels directly: pnlDetails is disabled, and pnlGrid and pnlHead are enabled. The comment says this is done outright because the failure can come before or after SwitchingObjects has run. Nothing releases the section marker that the form holds under its Name. After a failed save or load the marker probably stays set, so the section looks taken. I plan to call clsFunctions.ClearMySectionNetworkProtector(this.Name) in both handlers, right after the message box. I still need to confirm that helper exists and takes the form name.

I am not putting the call in a finally block. On success the form probably should keep holding its section, so the release belongs on the error path only. The same pattern has to go into every sibling form with these handlers, so the behaviour is consistent across forms. One edge case: if the clear call throws inside the catch, the panel resets below it would be skipped. That needs a look. A test should force a SQL error and a generic error, then check two things: the marker for the form's Name is cleared, and the panel enabled states stay as they are now.